When the configured style cannot be found, a method settings screen never counts as loaded. Edits are then never reported as dirty, and validation always passes. The screen should behave the same whether or not the style is found, with only the footer colours differing.

In the styling routine, AppStyleProcedure.SetStyle runs first, and then a StyleManager is looked up by name from OptionalSettings.Settings.StyleName. If that lookup returns null, the method returns early. _loaded is only set to true at the very end, after the footer and _ultraLabelError fonts are restyled. So a missing style leaves _loaded false for good. While _loaded is false, IsDirty returns false, ValidateMethodSettings returns true and dirty events are dropped. Whether a user's changes are tracked or validated should not depend on styling.

My fix is to set _loaded = true right after the lookup and before the null check. Duplicating the assignment inside the early-return branch would also work, but one assignment ahead of the branch is simpler. It's safe to set it before the restyling because restyling raises no dirty event, so it won't mark the screen dirty. I'll update the comments to match. A test should use a style name that isn't found and check that editing a field raises the dirty event, IsDirty becomes true, and ValidateMethodSettings actually validates. It should also confirm that with a valid style, no dirty state appears after load.